The XY chart element's drawing and input code uses opaque type and field names. The clipping region is typed as `Bf`, and every input event is cast to `Fc` and tested through its `ajk` field. The same types appear across the visualisation element code, so anyone reading the chart's input handling has to remember what `Fc` and `ajk` mean before they can follow which press, release or move is handled. The event type and its kind field, and the drawing target type, should carry descriptive names everywhere they are used. The chart's behaviour must not change.

In the chart's paint routine a local `clippingRegion` is declared with the type `visuelembase.Bf`. In the input handler, `HandleInput` first forwards `vk` to the base class, cast to `cmpvisuhandler.Fc`. It then casts `vk` to `Fc` again and again to read `ajk`, which is the event kind compared against `EventKind.bve`, `akg`, `akh` and `akj`. The same cast feeds `Cao`, `Bv`, `upk`, `refBarGraph.alg` and `Gv`. The logic itself is fine. The problem is only legibility: `Fc`, `ajk` and `Bf` say nothing about what they are.

The cause is shared types with meaningless names. From how they are used, `Fc` is the visualisation event, and its `ajk` field holds the event kind or origin. `Bf` is what drawing and clipping calls take as their target. I am renaming the types themselves to `VisuEvent` and `RenderTarget`, and the field to `Source`. Another option is a local alias or a wrapper property in this file only, but then the chart would disagree with every other element that still says `Fc`. Other signatures, such as `gik`, `fet`, `acd`, `fdw`, `ffq`, `ghy`, `gis` and the win-controls `beb`/`giz`, are already moving to the new names, so this file has to follow or it won't compile.

The field is read as the event kind and compared to `EventKind` constants, so one might expect a name like "Kind". I'm choosing `Source` to match what the other element code is adopting, for example `fdx`, which now assigns `dmd.Source` together with `dmd.__Flags`. Every site in this file must use the same name, or the build breaks. I am keeping the repeated casts exactly as they are rather than hoisting one typed local. The goal is a pure rename with no structural change.

The main edge case is the combined press/release/move condition. It uses the non-short-circuit `|` operators and a `== true` comparison, and these must stay byte-for-byte equivalent, with only the cast type and field name swapped. The `bve` branch, which finishes a pending `Cao` exchange and resets `kpm` to -1 and `kpl` to false, has to keep reading the same field. The same applies to the `placed`/`ubs` bookkeeping after a press. Because `Source` is the same slot as the old `ajk`, event kinds compare identically. Still, I need to check that no other member was already named `Source` on the event type, and that nothing reaches `ajk` or `__aff` by reflection or serialization names.

Beyond this file, every other consumer of `Fc`, `ajk`, `__aff` and `Bf` in the project needs the same treatment. That probably includes other elements' `HandleInput` overrides and the handler that builds events. The compiler will list the stragglers. Comments that mention `ajk` should also be checked.

Testing should pin down behaviour, not names. Send press, move and release events inside the chart area and check that `HandleInput` returns true and that `upk` is reached. A press outside the plot area should select a curve by axis box. A release should clear `kph`. A `bve` event while `kpl` is set should leave `kpm` at -1 and `kpl` false whether or not `Cao` succeeds. A paint with a clipping region should still render as it did before. Compilation of the whole solution is the first check.